The helper that produces the encrypted upload code for head images is named `getAESCode`, and its parameters are named `aes_key` and `aes_iv`, but the body uses DES. Rename the method and its parameters so the names match the algorithm actually used. Update the callers too, so nobody is misled.

Right now `getAESCode` builds a `DESCryptoServiceProvider`. It turns the key and IV strings into ASCII bytes and the input string into UTF8 bytes, then assigns those to `Key` and `IV`. Nothing in it is AES, so the name and the `aes_key`/`aes_iv` parameters misdescribe what it does. I'm renaming it to `getDESCode` with `des_key` and `des_iv`. The body stays as it is, and so does the output, because the server probably expects exactly this encoding. Switching the algorithm to AES would be the other option. That would change the wire format, though, and this task is only about naming.

The callers in `Bot` and in the upload code in `Public` need updating to the new name. The `uploadData.aes` field and the `"AES_KEY_PLACEHOLDER"` literal stay as they are, since they are probably part of the payload contract. A check should confirm that the same inputs still give the same output string.